Clean up leftover clutter in the recording scripts. PlayBtn still declares an unused `temp` field, and it builds the first-recorded instrument name through throwaway locals. Behaviour must stay exactly the same, but the code should be leaner and easier to read.

In PlayBtn, the loop over Recorders finds the longest take. When `max < current`, it copies `recorder.name` into `s`, stores its length in `l`, and cuts off the eight-character "Recorder" suffix into `t`. It then passes `t` to `GvarsScript.SetFirstRec`. None of those locals is used again, and the class-level `temp` GameObject is never read in this file. I fold the substring straight into the `SetFirstRec` call and drop the field. I keep the existing comment about the suffix, because the bare 8 needs it. The result is the same string. Like before, a recorder name shorter than eight characters would throw, and I'm not changing that edge here.

The same tidy-up applies in AudioListenerRecorder, whose `temp` field only ferries the `GameObject.Find` result into `SaveRecord`. It also applies in PlayerScript, which has a redundant `GetComponent<UITweener>()` hop on a TweenRotation. A check should confirm that the first-recorded instrument name still reaches Gvars unchanged.